The product list stops at 1000 entries. Once a catalogue passes that size, loading quietly ends partway and later items never appear. An item without batch management can also show up more than once, because rows are read in arrival-date order and the same item number can come back later in the list. Load and connection failures are swallowed, so the user just sees an incomplete or empty list with no explanation. Every qualifying item should load, each non-batch item should appear exactly once, and any failure should be reported to the user in a message.

Right now `_Data` is a fixed `string[1000, 8]`. The constructor fills it with a counter that starts at -1, and both lookup methods scan indices 0 to 999. A 1001st entry indexes past the end. The inner `catch (Exception)` is empty, so that overflow, like any other load error, ends the load with no sign. The outer catch only closes `sConnex`. For items with `GestionLot` false, duplicates are suppressed by comparing `NumeroArticle` with `tampon`, a string that holds only the previous non-batch row's number. The query is ordered by `DateArrivage`, not by item, so two rows for the same item are often not adjacent, and the second one gets its own entry.

I'll size `_Data` from the query result, using `n.Count()` with the eight columns, before the loop starts. The two lookups will then loop to `_Data.GetLength(0)` instead of a hard-coded 1000. Count over-reserves, because deduplicated rows take no slot, but it can never be too small. That is the property the fixed size lacked. `tampon` becomes a list of every item number already listed, checked with `Contains`, and each number is added after its row is handled, as the string was assigned before. A HashSet would look up faster. But the same pattern is being applied to the sibling loaders, and catalogue sizes here make the quadratic check harmless, so a List keeps them consistent. The batch-managed branch still adds one entry per row, and the count covers it.

There are edge cases. Over-reserving leaves trailing null rows, as the 1000-row array already did. `Quel_Data` calls `_text.ToUpper()` and so does the second lookup. Those null rows probably throw inside their try blocks, which behaves as before, but it still needs a look. An empty result gives a zero-length array, and the lookups return their defaults. Both catches will show a `System.Windows.MessageBox`: one for product data and one for the database connection, each with a French explanation. The connection one suggests the base may be open elsewhere.

The sibling loaders need the same treatment, and I'll check any other code that assumes 1000 rows. Tests should cover several things: a table with more than 1000 qualifying rows loads completely; a non-batch item whose rows are split by another item's row appears once; the lookups find the last loaded entry; and a forced load failure raises the product-data message instead of failing silently.